The quest code is hard to read and review because the central data types have short, meaningless names. One type is the player's active quest line, another is a quest line's configuration, another is the overall quest configuration. Nothing in the names says which is which, so readers have to trace every field to tell them apart. Give these types, and the related quest entry, level-up, item, item reward and catalogue entry types, descriptive names that state their role. Quest behaviour must not change in any way, including how quests are loaded, expired, counted as unseen or marked free.

This class tracks the player's quest lines. It stores the active ones in an IndexedDictionary keyed by int, and it answers questions about them: WZI lists them, UZI looks one up by id, CTI and OZI resolve the config for a line, LZI checks expiry, PZI counts unseen ones, and TZI asks whether any line is free. The logic is fine. The trouble is the types. WEI is the active entry that carries Id, QuestLineId and ExpirationTime. YEI is a line's config, with a Quests list and the KA flag that marks a daily or free line. GEI is the whole quest config, with Enabled, QuestLines, PlayerLevelRequirement and the static AA. With names like these, every signature has to be decoded before it can be read.

I'll rename them for what they hold. WEI becomes ActiveQuestLine, YEI becomes QuestLineConfig and GEI becomes QuestConfig. The same gap runs through the types around them, so SEI becomes QuestEntryConfig, IEI becomes XpLevelConfig, XCI becomes CatalogueEntity, NFI becomes ItemConfig and JEI becomes ItemRewardConfig. Renaming the declarations themselves is the only approach that fixes every reader at once. Local using aliases would help a single file and leave the rest as it is. Leaning on the trailing comments only repeats the problem at each call site.

I'm deliberately leaving the member names alone: CTI, UZI, OZI, WZI, LZI, PZI, TZI and the KA flag. They are just as unclear, but they are called from many places, and most already carry a comment that explains them. Renaming both types and members in one go would make the change harder to check for pure equivalence. That can come later.

This must be a rename only. LZI still treats an unknown id as expired. SetActiveQuests still clears the dictionary and throws on a duplicate Id. IsFreeQuest still dereferences whatever CTI returns, so it still throws when a line id is missing from the config. The map marker code still indexes QuestLines directly, which throws for a missing line. I'm not fixing any of these here, because mixing behaviour changes into a rename hides them. One thing needs a look: whether anything serializes or looks these types up by their type name, through reflection, type-tagged JSON or asset references. Field names such as Id and QuestLineId don't change, so plain JSON should be unaffected, but I'll check.

The callers have to follow. The quest controller needs its PPI property, AZI, both FZI overloads, ShowStartStory and the completable check updated. The map marker placement and the step list also need updating. So do the quests tab, with DA, ShowQuestLine, the easy-tab lookup and the displayed rewards list. The level-up and reward panel needs the old and new resources, the catalogue lists, the lottery-token lambdas and the static AA call on the quest config updated. Any other file that names the old types has to be found by building the project.

The main check is that everything compiles with no reference to the old names left. Beyond that, tests should confirm that behaviour is unchanged. LZI returns true for an unknown id and for a past ExpirationTime. PZI counts only ids that are not in the seen list. TZI reflects the KA flag of the resolved line. Replacing the active set with a list that contains a duplicate Id still throws.